In the ControlGear selection page, every catch block stores the reflected type name in a local called `methodStatusCode` and passes it as the second argument to `AppErrorLogManagementViewModel.ApplicationError`. That value is not a status code. The logger uses it as the method name, and the page gets the value from `DeclaringType.Name`. The misleading name, and the comment that repeats it, make anyone reading or maintaining the error handling think a status code is being logged. The locals and the comment should describe the value as the logged method name, with no change to what gets logged.

Every catch block on this page follows the same pattern. It calls `MethodBase.GetCurrentMethod().DeclaringType.Name` and stores the result in `methodStatusCode`. It then calls `AppErrorLogManagementViewModel.ApplicationError(base.GetType().Name, methodStatusCode, ex.Message, ex.StackTrace, Convert.ToString(ex.InnerException))`. The first handler also has a comment saying the declaring type name "is what gets logged as the status code." The second argument is probably the logger's method-name slot, and the Agri_Products page, which is being updated in the same way, treats it that way too. So the variable name and the comment describe a concept the logging call does not have.

The cause is only naming. Nothing is computed wrongly. What is wrong is how the value is described. The value is a type name standing in for a method name. Someone reading `methodStatusCode` could go looking for a status-code column or a numeric mapping that does not exist. Someone could also decide the value is "wrong" and replace it with something that is not a name at all.

I have two options. I could keep the value and rename the variable, or I could change the value to `MethodBase.GetCurrentMethod().Name` so it really is the method name. The second option looks tempting, but it changes what goes into the error log, and that is out of scope here. Existing log entries and any tooling that groups by this field would then see different strings. So I am keeping `DeclaringType.Name` exactly as it is. I am renaming the local to `methodName` in every handler and rewording the comment to say plainly that the declaring type name, not the method's own name, is what gets logged as the method name. That keeps the oddity visible and honest. Inlining the expression into the call would also remove the bad name, but the named local documents what the argument means at each call site, so I am keeping it.

There are edge cases to keep behaviour exactly the same. Each rename has to be local to its own catch block. The first argument, `base.GetType().Name`, stays as it is in every handler. The other arguments and their order stay as they are. Some handlers may be async event handlers or lambdas. In those, `GetCurrentMethod()` can report a compiler-generated method whose declaring type is not the page class, so the logged name may not be the page name. The rename does not affect that in either direction, and I am not trying to fix it here.

This page is not the only one using the pattern. The Agri_Products page used `errorCode` for the same argument. Its constructor comment also called the value an error code, so it needs the same rename and comment fix to keep the vocabulary consistent. Other pages probably use yet more variants of this name, and they still need a look so the codebase settles on `methodName`.

Since this is a pure rename, there is no new behaviour for a test to exercise beyond the build succeeding. If a test is worth adding, it should force an exception in one of these handlers with a fake error log sink. It should assert that the second argument passed to `ApplicationError` equals the declaring type's name and that the first equals the runtime type's name. That pins down that the rename left the logged values exactly as they were.